When parameter updates on a connection are refused by the server, for example a plate thickness evaluating to a negative value, the update component still reports success and outputs parameters. It should instead fail visibly, naming each failed parameter and its validation message, and output nothing.

Right now ExecuteApiCall sends the parameter updates through client.Parameter.UpdateAsync and immediately converts the response's Parameters into GH_IdeaParameter outputs. It never looks at the rest of the response. The response carries SetToModel and FailedValidations, so a rejected update, such as an expression giving -0.004 for EP1_Thickness, passes silently. Downstream components then work with values that were never applied to the model.

My fix is to check SetToModel before building outputs. When it is false, I throw an InvalidOperationException whose message joins each failed validation as "Key: Message", one per line. Throwing lets the base component's existing error path probably turn it into the component's error message and leave outputParameters empty, so I add no separate warning channel. I need to confirm that the System and System.Linq usings are present. The test builds a second UpdateParameters with a "0 - 0.004" expression and pins the exact error text "EP1_Thickness: -0.004 is not greater than 0." It also checks that the refused component's parameter output is empty, while the valid update still feeds the components downstream.